Tidy up the recipient lookups in the PKCS#7 message class. Both GetRecipients and GetRecipientInfo store the recipient collection in a temporary local that is used exactly once. The code should read more directly and behave exactly as it does now.

Right now GetRecipients and GetRecipientInfo each call recipients.GetRecipients(), store the result in a local named rlist, and then loop over that local once. The local does nothing: it is never reused, checked or passed anywhere else. It only adds a line and a name to each method. I want to iterate the call directly in each foreach. The filtering on KeyTransRecipientInformation and the Issuer and SerialNumber comparisons in GetRecipientInfo stay exactly as they are.

The call is still made once per method invocation, just as before, so this change introduces no repeated evaluation. The comment about the index counting only listed recipients still applies, because the loop body and its index handling do not change. The same kind of cleanup is going into a cancel-flag getter that returns from inside its lock, so the style stays consistent. No behaviour changes. Existing tests that list recipients and resolve a recipient by issuer and serial number should keep passing unchanged.